The file-dialog filter builder uses a type alias for the extension metainfo class, so the same type appears under two names in one method. This makes the code harder to read and search. Everything should refer to the type by its real name. The filter string must come out exactly the same.

Near the top, the file declares a using alias, FileExtInfoFX, for dradevex.FileExtentionMetainfo. The method that builds the filter uses both names. getTrackExtentions returns a FileExtentionMetainfo array, while the list, the "Alle Dateien(*.*)" entry and the foreach variable use the alias. The file already sits in namespace dradevex, so the alias saves nothing, and it hides the type from anyone searching for FileExtentionMetainfo. I'll delete the alias and write FileExtentionMetainfo in its place. I could instead move every use onto the alias, but that would keep the extra indirection, so I'm not doing that.

This is a pure rename with no change in behaviour. The order of the entries, the gpxFirst and includeAll handling, and the Description/Extention formatting in the StringBuilder loop all stay as they are. The FileFormat alias has nothing to do with this and stays. Before deleting the alias I still need to check the rest of the file for other uses of FileExtInfoFX, or the build breaks. A test should check that the filter string is unchanged, with and without includeAll and gpxFirst.